When a PIT-28 is exported to an e-Deklaracja, its values land in the wrong schema positions. The form numbers its boxes one lower than the schema, but the adapter copies box n into P_n, so every amount in the detailed positions 21–106 and 110–125 is off by one. The XML should take P_n from box n−1, so what is sent matches what the user filled in. The schema declines or misreads the declaration as it stands.

Both export routines in this adapter fill PozycjeSzczegolowe the same way. They loop over 21–106 and 110–125 and call AdapterHelper.SetField for each number. That helper reads document field "n" into P_n by reflection, sets P_nSpecified, skips positions the class lacks, and skips optional positions whose field is empty or zero. The bug is that it assumes the document box and the schema position share a number. Here they don't: P_21 should come from box 20, and so on. Renumbering the form's fields would break everything else that reads those boxes. Hard-coding n−1 in SetField would break the other declarations that rely on the helper. So I give SetField an optional offset, defaulting to 0 so other callers behave as before. It reads field n+offset while still targeting P_n. Both PIT-28 routines then pass −1 in both loops. P_UDZ is still forced to 100. The existing read of doc.GetField("110") as tmp111 already fits the shifted numbering. I still need to check that the special handling for 107–109 uses the same box numbers.

A test should build a PIT-28 set, put distinct values in box 20, box 105 and box 124, and export it. It should then check that the values show up as P_21, P_106 and P_125. It should also check that an empty or zero optional box still leaves its position unspecified after the shift.